The lobby scene builder names its arena door object "ArenaDoor", while its placeholder animator already uses "LobbyArenaDoor". Anything that finds the door by name, or compares the scene with the lobby's naming, probably sees a mismatch. The door should be named "LobbyArenaDoor". Separately, the challenge board's season table in `HostScenes` needs a name that cannot collide with a broader "Seasons" member elsewhere in the class.

`HostScenes` is a static partial class, and the challenge board code keeps a private table called `Seasons`. Each entry holds a button name, a `TextMarker` and the name of a `ChallengeSelect` click method, and `ChallengeBoard` loops over it to wire the Spring, Summer, Fall and Winter buttons. Because the class is partial, any other part that needs its own season data, or already has a member named `Seasons`, would clash with this one. The table is only for the board, so I am renaming it to `BoardSeasons` and updating the `foreach` in `ChallengeBoard` to match. A local rename is less work than moving the table into a shared place, and the other parts probably have different needs anyway. I still need to search the other `HostScenes` files for references to the old name.

The lobby builder makes the door with `Build.Root("ArenaDoor")`, tags it "LobbyDoor", and passes "LobbyArenaDoor" to `Placeholder.Animator`. The object name and the animator name disagree. I am changing the root name to "LobbyArenaDoor" so they match, and the tag and position stay as they are. Any lookup by the old name "ArenaDoor" needs checking. A test should assert that the built lobby contains an object named "LobbyArenaDoor" with the "LobbyDoor" tag, and that all four season buttons still get their listeners.